The device integration code that pushes biometric configuration to a reader and reads its system information is nearly impossible to review. Every value goes through static accessor helpers with names like `InstanceHolder1262`, `GroupToken` or `Holder94`, which say nothing about what they read or write. Logging and the configuration send go through similar helpers. Maintainers cannot tell which setting feeds which field. A wrong mapping would go unnoticed. The code should read and write the real named properties on the connection, the configuration data and the system data. Behaviour and log output must stay exactly as they are.

Today the biometric push builds biometric and card rule tables from the connection. It passes them a value taken from `InstanceHolder1262.Get(connection).Item2`. It then keeps the first rule whose key string equals a token pulled out of `configurationData` through `GroupToken` or `CheckToken`, and casts the tuple's `Item2` to the rule enum. After that it creates a `BiometricConfiguration` through `Sentinel101.Create()` and fills about ten fields through pairs of opaque `Set`/`Get` helpers. It logs through `InstanceHolder0402.Write` and sends through `InstanceHolder1182.Send`. `ReadSystemInfo` copies thirteen values the same way: twelve go from `Sentinel21.Get(connection)` into `Holder94.Get(systemData)`, and the last is read from the connection itself.

The problem is not a wrong result. It is that the mapping is invisible. It is unclear what each helper touches, so a reviewer cannot check that the wait time lands in the wait-time field or that verification capacity is not swapped with identification capacity. I want each line to name its source and its target directly. That means `connection.DeviceTypeDetails`, `connection.DevicePropertyIdentifiers.*`, `configurationData.FingerBiometricAccessRule` and `CardAccessRule`, `new BiometricConfiguration()` with property assignments, `connection.StoreBiometricConfiguration`, and `this.logger.Log`.

Renaming the helpers to meaningful names would be the smaller edit. It would still leave a pointless layer between the code and plain properties, and every sibling class would keep depending on it. Direct property access also lets the compiler check the types. Two places need care. `BiometricDeviceMode` needs an explicit `(DeviceMode)` cast onto `DeviceMode`. The verification capacity is read from `ReaderCapacityInVerficationMode`, which is spelled that way on the source type, into `ReaderCapacityInVerificationMode`.

Behaviour has to stay identical:
- Key matching stays an exact, case-sensitive string comparison where the first match wins.
- The comments in this file say an unmatched token yields a default pair whose `Item2` is 0. I leave that logic alone rather than change it as a side effect. A sibling class says an unmatched token throws instead, so the two variants should be looked at separately.
- The send result is still only logged.
- The catch blocks and the rethrow stay in place.
- A null device info object on the connection still makes the whole read fail.

I need to confirm that `Log` produces the same output as the old `Write` helper. I also need to confirm that `systemData.DeviceData` returns the same object on every access, as the old getter probably did. Otherwise the assignments would land on different instances.

The same pattern appears in sibling classes. One is a variant that also matches an `IdAccessRule` and sets further configuration fields. Others are `ReadSystemInfo` implementations at Debug and INFORMATION log levels. They get the same treatment, so the helpers end up unused. I will search for any remaining callers before deleting the helpers themselves.

A test should use a fake connection with distinct known values for every device property. It should then assert that each `systemData.DeviceData` field gets the matching value, with the IP address taken from `DeviceIpAddress`. For the push, the test should capture the configuration passed to `StoreBiometricConfiguration` and check these points:
- `AccessScheduleInDuress` is true.
- Each configuration field maps from its named source, including the device-mode cast.
- The rule lookup stays exact and case-sensitive, so a token differing only in case does not match.
- A `false` send result is logged without an exception escaping.